The scripted host session that drives the editor breaks in scenes without a board. Running "cell x y" or "point x y" in such a scene crashes when it tries to turn grid coordinates into a screen position. It should print the same "no board in this scene" message that printing the board already gives, and carry on. In the same way, an action on a named object that lacks the expected component should report "<name> has no <Component>" rather than fail. Scripts and tests run many commands in a row, and one bad command should not abort the whole session.

Today the "cell" and "point" commands call CellToScreen directly with the parsed coordinates. That conversion probably depends on the scene's LHGridPreFab and its _GridData, so when a scene has no grid, or has one without data, it fails with an exception rather than a useful message. PrintBoard already guards this case. It looks the grid up with FindComponent<LHGridPreFab>, checks both the grid and _GridData for null, and prints "no board in this scene". The generic helper that acts on a named object only checks that FindActive returned something. It then hands go.GetComponent<T>() to the action unchecked, so a missing component reaches the callback as null.

I'll move PrintBoard's lookup and message into a small static Board() helper that returns the grid or null, printing the message in the null case. PrintBoard then uses it and just returns on null. "cell" and "point" check Board() before doing anything, so the message text stays identical everywhere. For "point" the guard has to cover both the mouse-position assignment and the Frames(1) call, so I'll brace them together. When there is no board, no frame advances, which is fine because nothing happened. I'm not putting the check inside CellToScreen, because that would force it to return some sentinel position, and a click would still be sent. In the component helper I'll check GetComponent<T>() for null and print the object's name plus typeof(T).Name before calling the action.

Tests should cover three cases. Running "cell" or "point" in a scene without a board should print the message and not throw. Board commands in a normal editor scene, like the cut/paste test using "point 2 3", should behave as before. Pressing or acting on an object that lacks the component should log and keep the session going.